In the CAD settings dialog, choosing between chord length and segment height for arc resolution and pressing OK does nothing: the choice only takes effect through Save. The lengths entered there do apply on OK, so users expect the resolution mode to apply for the session in the same way, without having to make it a startup default.

Today the OK handler copies STLCalcResolX, Sehnenlaenge and SegmentHoehe from the text boxes into DAT.A, but it never sets AufloesungSehnenlaenge. Only the Save path reads rbtnSehnenlaege and writes that flag before saving, and its comment says OK leaves the choice unchanged. So a user who switches to segment height and presses OK keeps resolving arcs by chord length, even though the new segment height they typed has been taken. I will set AufloesungSehnenlaenge from rbtnSehnenlaege.Checked in the OK handler, next to the lengths, so that the rebuild in operating mode 15 uses the new mode. Save keeps its own assignment and still stores the value as the startup default. Its comment needs rewording so it no longer says OK ignores the choice.

The test sets WinkelBogenAufloesung and AufloesungSehnenlaenge to true and IsDrehBank to false, probably so the load handler shows the resolution controls. It runs frmCADEinstellungen_Load, checks rbtnSegmentHoehe, invokes btnOK_Click, and asserts that AufloesungSehnenlaenge is now false. It restores the three globals in a finally block.